Several input services (fertilizer, seed, equipment, farm, soil and leaf analysis, farm labor, exclusion causes, secondary objects) each declare their own LoadData and MergeData methods with identical shapes. No common contract links them, so generic code cannot treat them uniformly and each copy can drift. These services should expose load and merge through shared generic contracts, and callers should keep the same method names and signatures.

Today IInputFertilizerService declares LoadData(FertilizerFilter), which returns BusinessResult<List<Fertilizer>>, and MergeData(List<Fertilizer>, FertilizerFilter), which returns BusinessResult. The same pair appears, with only the entity and filter types changed, on the seed, equipment, farm, farm labor, soil analysis, leaf analysis, exclusion cause and secondary object service interfaces. Nothing ties them together, so any code that wants to "load then merge" for an arbitrary entity must know each concrete interface. I plan to have each interface inherit ILoader<TEntity, TFilter> and IMerger<TEntity, TFilter>, closed over its own entity and filter, and drop the local declarations. I prefer this to one combined interface because some consumers probably need only loading. I also prefer it to a common base service class, because the interfaces are the contract boundary and the implementations differ.

This only holds if ILoader and IMerger declare LoadData and MergeData with exactly these return types and parameter order, so I need to check those definitions. The soil analysis interface spells its result as Data.BusinessResult, and I need to confirm that resolves to the same BusinessResult type. Implementations should compile unchanged because their public methods already match. Explicit interface implementations, if any exist, would need retargeting. Proxies, mocks or WCF-style contracts generated from these interfaces need a look too. A test should check that each service can be assigned to ILoader/IMerger for its own entity and filter types, and that calling LoadData or MergeData through those generic interfaces behaves as it did before.